The code that tracks dropped and hidden draggable items reads an item's native pointer through a long, fully qualified cast to the Il2CppInterop base type, repeated in three places. This is noisy and hard to read. It should read the pointer directly, with behaviour unchanged.

Three places key off the native pointer of a DraggableItem: the pending-send dictionary that collapses several release patches into one send, the hidden set in SetHidden, and the loop that unhides items still in the scene before clearing the set. Each spells out a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase just to reach Pointer. DraggableItem is an IL2CPP proxy type, so it probably derives from that base already and exposes Pointer directly. If so, the cast is an upcast and does nothing at runtime, and plain item.Pointer gives the same value.

Before dropping the cast I will confirm that Pointer resolves to the base member and is not hidden by a member on DraggableItem. Otherwise the keys in pending and hidden could change meaning. The null check in the unhide loop stays ahead of the access. This is purely cosmetic, so I only need a build and a quick check that drag-release sends still coalesce and that hidden items get restored.